Tidy two small readability problems in the stock-movement reporting code. One call wraps an existing string in a needless interpolated string before formatting it. Elsewhere, a local variable carries the generic name of its type rather than what it holds, the transaction date. Behaviour must stay exactly the same. The goal is code that says what it means, so later maintainers do not have to puzzle over it.

In the non-back-office branch the query text is built as `$"{sql}"` and then passed through `SqlFormat(Sql)`. Interpolating a single string variable with no other content just reproduces that string, so the wrapper adds nothing except noise. Calling `sql.SqlFormat(Sql)` directly is equivalent. One edge case needs thought: if `sql` were null, the interpolation would yield an empty string, whereas the direct call hands null to `SqlFormat`. That probably never happens here, since `sql` is the query text, but I want to confirm `sql` is always assigned before this point. The back-office branch I leave alone.

In the loop that fills `Rapor_Stok_Hareket` items, the value read from the `IslemTarihi` column sits in a local named `dateTime`. Renaming it `islemTarihi` matches the property it feeds. Both `IslemTarihi` and `Saat` (its `TimeOfDay`) still come from the same local, so the mapping is unchanged. A related file is getting the same kind of cleanup, with a redundant `? true : false` dropped from a boolean. No test should see a difference. At most, a report test can check that `IslemTarihi` and `Saat` still come from the same row value and that the query text passed to `Sql_Tablo_Getir` is identical.